Queuing a post sync action's script preview currently enqueues a Hangfire job method that lives in this class. A second, equivalent job runner exists alongside the sync script code, so two separate code paths rebuild the app context and run a preview. The enqueue side should use the single sync script preview job, since a post sync action is a sync script. That gives one job definition to maintain, with one retry and cancellation behaviour for every queued preview.

Today QueueScriptPreview captures the session's username and subdomain and the raw action ID and SQL. It then enqueues a static RunScriptPreview on this class and wraps the Hangfire job ID in a JobId. RunScriptPreview opens an AppContext from CurrentSession.CreateExplicit, starts a HangfireCancellationMonitor tied to a CancellationTokenSource, and calls SyncScripts.ExecutePreview. The SyncScript class now defines RunSyncScriptPreview with the same signature (int, string, string, string, IJobCancellationToken). Keeping both means two Hangfire job types that can drift apart. The no-retry note sits next to the SyncScript job, so its behaviour probably differs from this local copy.

I'll remove the local RunScriptPreview and point the Enqueue expression at SyncScript.RunSyncScriptPreview, with the same arguments. I won't route through SyncScript.QueueSyncScriptPreview. That method needs an AppContext, marks the script Queued and stores the job ID itself, and returns nothing. This path has to return a Result<JobId> and leave recording the job ID to its caller. The Result.Try wrapper and its error message stay as they are, and the summary comment should say that it queues the sync script preview job.

Any jobs already queued against the old method name would fail to resolve once it is gone, so in-flight previews probably need draining or accepting as lost. I also need to search for other callers of RunScriptPreview. A test should check that QueueScriptPreview returns the Hangfire job ID on success, and that an enqueue exception becomes a failure result with the action ID in the message.